When a form is set to show comments inline, a saved end-user change page shows no comments at all: the comments button is hidden, and nothing appears in its place. Users need to see and open that change's comments right on the page, where the button would have been.

Right now EChangeInfo handles the comments node like this. It stores the node in nodeComment. If commentsinline is "true" and sys_change_id is empty, it skips the node with continue. If there is an id, it does nothing more, so a saved change loses its comments entirely. The other info pages have the same gap: ChangeInfo, ReqInfo, EReqInfo and ProblemInfo. They all get the same fix, a shared FormPageBR.InlineComments helper. It builds an iframe at the button's top and left that points at the comment list with inline=true, and it sets Session["ButtonBack"] back to the record's page.

Here I add that frame to ctrl, the same parent the button would use. It points at EChgComment.aspx, returns to EChangeInfo.aspx, and keys on sys_change_id. New changes keep the existing continue, because there are no comments to list yet. The comment needs updating to say what the page now shows. A test should check that a saved change's page links to EChgComment.aspx with inline=true and its id, and that the list contains that change's comment. That mirrors the ChangeInfo test.